The right divider does not lay out its own painting geometry at the start of a paint pass, so its arrows, border line and expandable accent cannot follow its current size, arrow guide and collapsed state. It should behave as a mirror image of the left divider: the same arrow spacing and hot band, with the line and accent on the opposite sides. Otherwise the painted divider can be wrong or stale.

The right divider painter has a Cleanup step that drops the references after painting and leaves the geometry fields at their last values. Nothing in this painter fills those fields from the divider at the start of a pass: _ArrowY and its two neighbours, _ArrowRectangle, _LineRectangle and _ExpandableAccentRectangle. The left, up, down and the two-way painters are all getting the same preparation step. For this one I copy the left divider's logic and mirror it horizontally rather than inventing a new scheme, so the one-way dividers stay consistent. The arrow maths does not depend on direction. The first arrow sits on the guide's ArrowY. The other two are one spacing above and below, where the spacing is the quarter of the leftover height, (height − 3·ArrowThickness)/4, plus one ArrowThickness. The arrow band is the 30 pixel strip centred on ArrowY, the same band the left painter uses.

What flips is the x positions. Collapsed, the line sits at the right edge (width − BorderThickness); open, it sits at x 0. The accent always sits just inside the right border, at width − BorderThickness − AccentThickness. On a very short divider the integer spacing can make the outer arrows land outside the bounds, and I leave that as the left divider has it. A test should check both states: the collapsed and open line x, the accent x, that _ArrowY2 and _ArrowY3 sit equally either side of _ArrowY, and that the band spans ArrowY ± 15.